The download helper's coroutine is named as if it used UnityWebRequest, and its local is called `uwr`, but it actually downloads with the legacy `WWW` class. Anyone reading it, or debugging a failed APK update, gets a wrong picture of which API is in play. A few helpers in the same class also use throwaway names (`u1`, `u2`) or needlessly verbose `Split` calls. I want the names to say what the code really does and the helpers to be easier to read. Download, progress reporting, saving and install callbacks must behave exactly as they do today.

Today `DownLoadFile` checks whether the saved APK already exists and, if not, creates the "DownLoadApk" folder and starts `DownLoadFileByUnityWebRequest`. That coroutine builds a `new WWW(url)`, reports `progress` through `proAction` until `isDone`, logs and stops on a non-empty `error`, writes `bytes` with `SaveAssets` when the url starts with "http", and then invokes the callback with the save path. Nothing there touches UnityWebRequest, so the method name and the `uwr` variable are simply misleading. I could migrate to UnityWebRequest to make the name true, but that changes error semantics, progress values and byte handling in the update flow, and the caller in UpdateVersionUI feeds `progress` straight into a text label and a scrollbar. A rename to `DownLoadFileByWWW` with a local `www` keeps behaviour identical, and the call site in `DownLoadFile` is the only reference I need to update. I'll still search the project for any other use of the old name.

The debug log in the "http" branch calls `GetSavePath(url + _suffix, "")`. I want to drop the explicit empty argument. That only compiles and prints the same thing if `GetSavePath` has an optional second parameter whose default gives the same result as "". I need to check that signature before relying on it. The actual save and callback paths keep passing `_suffix`, so only the log line is affected.

In `GetFileName` I rename `u1`/`u2` to `dotParts`/`pathParts` and use the `params` overload `Split('.')` and `Split('/')`. `GetSuffix` gets the same `Split` simplification. Its return value stays exactly as it is. That method probably deserves its own look, but that is outside this cleanup. A test should pin down that `GetFileName` still returns the last path segment before the final dot for a url like "x/y/name.apk", that the save path passed to the callback is unchanged, and that progress values still reach `proAction` in order.